The Playercontrol script carries leftover noise. It has redundant casts to System.Array before reading the length of the zombie list. It has an escaped `@enabled` property name and an empty public `Main()` method that does nothing. This clutter makes the class harder to read and maintain. The script should read like ordinary C#, and its runtime behaviour must stay exactly the same.

Twice in this class, once in the main loop and once inside the nested iterator class, `zombieList` is copied into `zombies` and then cast to `System.Array` just to read `Length`. Dropping the cast leaves the same value, and the null/destroyed-entry skip and the take-length-once behaviour remain as they are. `enterAnim.@enabled` uses the verbatim-identifier escape even though `enabled` is not a C# keyword. Writing it plainly compiles to the same member access. The empty virtual `Main()` has no body. It is probably unreferenced, but before removing it I still need to check for callers or overrides, and for any `SendMessage`/`Invoke` that names it by string, because those would silently stop matching.

This fits the wider cleanup of the script's other parts: dropping a needless Texture cast, scoping a loop counter inside its for-statement, and replacing a truncated float local with the literal 2. I am keeping to syntax-only edits here and not rewriting the Boo `op_Addition` call, since that is a separate concern. A test should pin down that zombie iteration still visits every non-null entry. It should also check that the enter animation still restarts from normalizedTime 0 when the player leaves the vehicle.